In the memory stage's grid layout, the boolean array that records which cells are already occupied is named just `array`. That name hides its role: it is shared across the number-placement pass, the decoy pass and the final empty-cell pass. A reader has to trace all three to understand it. Give it a name that states what it tracks, with no change in behaviour.

In StageMemory, one bool array sized gridCount * gridCount is created and then handed to StageUtils.RandomPick. This happens first for each of the numberCount numbered cells and again inside the while loop that places interfering decoys. The final loop then walks every index and skips those marked true. The comment above it already says the same array marks taken cells across both passes so decoys never land on numbered cells. The name `array` says none of that, so the only fix is a clearer name, and `taken` matches both the comment's wording and the `if (taken[i]) continue;` check. I am assuming RandomPick marks the chosen slot, which the comment implies, but I should still confirm it.

This is purely a local rename. All three uses are in this method, and I will update each of them. No other file refers to a local variable, so nothing outside changes, and I am not adding any logic. No new test is needed. Any existing test that decoys never overlap numbered cells should keep passing unchanged.